Test helpers that tap an object in the city are flaky. The tap position comes from the camera's view of the object at a single moment. That camera eases after the player and after a drag, and the player can still be moving (a roll eases out after its walk ends), so the tap can miss. Tests should aim only once the scene has settled, so that taps land where intended every time.

Today the tap helper waits until the named object exists and the player's AgentLocomotion has an anim. It then taps at Camera.main.WorldToScreenPoint of the object right away. WalkEnds only waits for the NavMeshAgent to stop having a path. Neither wait covers the camera, which keeps easing toward the player or back from a drag. Neither covers the player, who can still slide after the path is gone, for example at the tail of a roll. So the screen point is taken from a frame that does not match the one where the tap is read. I'd rather not add a fixed delay, because that either wastes time or is too short on a slow machine.

My plan is to wait on what is actually observable. The helper will compute the object's screen point every frame and tap only once two frames in a row give the same value. The seed is a NaN vector, so the very first comparison always fails. WalkEnds will do the same with the player's transform position and also require that the agent has no path. Both waits use Unity's Vector3 ==, which passes once the two frames' values lie within about 1e-5 of each other. That is fine as long as easing slows below that tolerance and does not creep forever, but it probably deserves a look. Both waits are bounded by the 10 second RunUntil limit, so a camera that never settles fails the test clearly instead of tapping blind. The tests that use these helpers should pin down that a tap hits its target right after a walk or a drag.